Across the repositories, deleteWhereProcedencia catches only timeout and SQL errors. Any other exception escapes to the caller, which is unlike the rest of the repository methods, whose failures show up only as false, 0 or null. Every deleteWhereProcedencia should log any error and return false, so callers can rely on a single failure signal.

Right now deleteWhereProcedencia in this Ubicaciones repository has a catch for TimeoutException and one for System.Data.SqlClient.SqlException. Any other exception, such as an invalid operation on the connection, passes through after the finally block closes the connection. The doc comment states that on purpose, but callers probably expect a bool. I'll add a final catch for Exception after the SqlException catch. It logs through Messages.EXCEPTION with OPERACION_ACTUAL, and because resultado is never set, the method falls through to returning false. The catch has to come last so the more specific handlers still run first. Adding a rethrow or a wrapper type would push extra handling onto every caller, which is what I'm trying to avoid.

The summary comment needs rewriting to say that timeout, SQL and any other errors are logged and false is returned. The same change applies to the sibling repositories. In the Nomina ones, deleteWhereUUIDAndProcedencia still catches only timeout and SQL errors, so the class comments have to name that method as the single exception. A test should force a non-SQL exception and check that the method logs it and returns false rather than throwing.